Reading encrypted headers fails with "The header is corrupt." on streams that return data in smaller pieces than requested, such as network or buffered streams, even though the data is intact. Header integer reads should tolerate partial reads and fail only on a real end of stream.

Right now ReadInt32 and ReadLong64 each make a single call to stream.Read and compare the returned count against intSize or longSize. Stream.Read only promises to return at least one byte unless the stream has ended, so a short read from a socket or chunked stream makes an intact header look corrupt. The existing comment in ReadLong64 even says a short read is treated as corruption with no retry. I'll send both reads through StreamHelper.ReadStream, which I expect to keep reading until the requested count is filled or the stream ends. I still need to check that it behaves that way and returns the total number of bytes read. The comparison and the exception message stay as they are.

This lets me drop the now-wrong comment. I prefer the shared helper over a hand-written retry loop in each method because it keeps this logic in one place. Both methods reuse the shared buffer, so the offset stays 0. A test should wrap a stream that returns one byte per Read and confirm both values come back correctly. A second test should check that a truly truncated stream still throws InvalidOperationException.